When the stitching grid is resized to grow or shrink on the left or top edge, the tiles move to their new positions but the stored registrations keep their old row and column coordinates. They then point at the wrong tiles, or at positions outside the grid. Registrations kept after a resize should follow their tiles, so that stitching stays correct after the grid is edited.

Right now `Resize` in the store drops the registrations whose tiles fall outside the new area, then stops. The tile set itself is rebuilt with an offset. After shrinking a 5-column grid to 3 from the left, `TileSet[0, 0]` is "r0c2.tif". But the surviving registrations still read "0,3<0,2" and "1,4<1,3", which are indices from the old grid. Growing left and up has the same problem in the other direction: the tiles shift by two rows and two columns, but "0,1<0,0" stays where it was and now refers to an empty padded slot. The existing tests encode this stale behaviour, so they are wrong as well.

The fix is to shift the kept registrations by the same offset the tiles get after the removal pass. The column offset is newColumns - columns when `left` is set and 0 otherwise, and the row offset is worked out the same way from `up`. Shrinking gives a negative offset and growing a positive one, so a single formula handles both cases. Shifting must happen after removal, because only registrations that are entirely inside the kept area may be moved. I want the collection to produce a moved copy, probably through something like `CreateMoved`, which I still need to check or add. The tests should pin that shrinking from the left yields "0,1<0,0" and "1,2<1,1". Growing left and up should yield "2,3<2,2" and "3,4<3,3", with "r0c1.tif" at [2, 3]. The test names should be updated to say that registrations move.